The tree's group headers can't get their colours from the shared style class. TitleBarRenderer and its Office 2007 presets need a colour for each part of a header: the text, the vertical and horizontal gradients, the selected header, and the light and dark borders. None of these can be asked for by VisualStyle today. The headers should follow the active style, like the splitter bars already do.

This static class in Ui.Rendering maps a VisualStyle to colours through GetColor(style, StyleColor.X) and TextColor(style). It already answers the splitter and docking callers, for example GetBackColor. It has no methods under the names the group-header code asks for: GetTextColor, GetBarTextColor, Get{Vertical,Horizontal,Active}{Start,End}Color, GetLightBorderColor and GetDarkBorderColor. The fix is to add those accessors and map each one onto the palette this class already has. I will not add new StyleColor entries. Text and bar text both use TextColor. Both the vertical and the horizontal gradient use BackBegin to BackEnd. The active (selected) header uses PressedBegin to PressedEnd. The light border uses Border and the dark border uses Dark. The header keeps the same look whichever way it is oriented, and it stays consistent with the other controls.

Other places change alongside this. The colour-table class gains Back/Menu/Selected/Hot light and dark properties and BorderDarkColor for TitleBarRenderer.GetNodeColors. The tree gets its bold group and node fonts and a reset when GroupFont changes. ContextPopup gets the tip properties the tree uses. The renderer call sites still need a look to confirm the names match exactly. A test should check, for each VisualStyle, that every new accessor returns the same value as the GetColor slot it maps to. It should also check that the text methods agree with TextColor.